The main window no longer reacts to what the project and the track editor do. When recording starts or stops, the Record button's colours stay the same. When the project length, events or tracks change, the music, clip and channel tabs and the channels menu are not refreshed. A rename does not update the window title. Undo/redo captions go stale. Automatic backups never run. Selecting a clip in the track editor does not update the properties tabs. These reactions should fire again, so that the main window always reflects the current state of the project.

In this partial class of frmMain there is a set of handler subs: Project_evStartRecording, Project_evStopRecording, Project_ProjectLengthChanged, Project_UpdateEventsView, Project_ChangedProjectName, Project_DoBackup, Project_UpdateUndoRedoList, Project_UpdateTracksView and TrackEditor_Editor_SelectionChanged. Their bodies are correct. They recolour btnRecord, call UpdateMusicTab and UpdateClipTab, set Me.Text from ProjectOBJ.DisplayName, call SaveFileManager.SaveProject for backups, and refresh the undo captions. None of them carries a Handles clause, though. Unless something calls AddHandler for them, and I still need to confirm whether anything does, they are just dead methods. That matches the symptoms: nothing in the main window follows the project.

I could wire them up with AddHandler wherever ProjectOBJ and TrackEditor are assigned. But ProjectOBJ is probably replaced when a project is loaded or a new one is created, and then every reassignment has to pair a RemoveHandler with an AddHandler. That is easy to get wrong and can end up firing handlers twice. Declarative Handles ProjectOBJ.Event and Handles TrackEditor.Editor_SelectionChanged let VB rebind automatically whenever the field is set. That needs ProjectOBJ and TrackEditor to be declared WithEvents, which I have to verify. I'll apply the same approach to the sibling handlers in other parts of the class, Cursor_PositionChanged and Project_UpdateChannelPropertiesTab, so the wiring style stays consistent.

Edge cases: Handles fires only for the instance currently assigned to the field. If AddHandler calls for these same subs do exist anywhere, I must remove them or each event will run twice. Handlers can also fire while ProjectOBJ is being swapped or is Nothing. Project_UpdateChannelPropertiesTab already guards against that, but Project_ChangedProjectName dereferences ProjectOBJ.DisplayName without a check. It is raised by the project held in ProjectOBJ, so this is probably fine. The events may also be raised from a non-UI thread, such as recording callbacks. If so, touching btnRecord directly needs checking.

To test: load a project and confirm the title shows its name. Start and stop recording and check the button colours. Make an edit and check that the undo button caption updates. Select a clip and check that the clip tab refreshes. Each event should trigger exactly one handler call, and after loading a second project the handlers should respond to the new project and no longer to the old one.